When a reception header is opened, the header's maj value that gets loaded is unreliable. The "in use" marker (maj = -1) can already be written before the header is read, so the form may see -1 instead of the stored value. Separately, editing an existing header can flag the wrong snapshot as modified, and it can reuse a stale local copy between validations. The reception form should load the header's real stored state, and it should mark only the edited copy as modified. The same issues affect returns, transfers and inventories.

Right now the reception loader builds an InstUpdateNoInterne on "entrecbar" that sets maj to -1. It sends this through SendToReplicateur with ApresUpdateCB before it builds and executes the SQLDirectReader over the two queries. Whenever the replicator applies the update first, reader_DatasTraitment reads -1 rather than the previous maj. Any logic that depends on the stored maj then works from a value we wrote ourselves. I'll move the send to after READERSQL.Execute(Source), still inside the try, so the finally still runs. The Retours and Transfert loaders get the same reordering.

In the validation path, _LocalDatas is filled field by field on whatever instance already exists. Properties the form does not set, including bHasBeenModified, can carry over from an earlier pass. The code also compares _DatasRec against _LocalDatas and then sets bHasBeenModified on _DatasRec right before replacing it with _LocalDatas. That flag probably goes nowhere, because the instruction is built from the new _DatasRec. I'll give _LocalDatas a fresh DatasRec at the start of validation and set the flag on _LocalDatas before the swap. Allocating a fresh object rather than resetting fields means a newly added property can't leak through. The Retours, Transfert and Inventaire forms need the same fresh allocation.

A test should open a header whose stored maj is not -1 and check that the loaded data holds that stored value. It should then check that maj becomes -1 once ApresUpdateCB completes. For validation, it should edit a header, confirm the object that reaches GetInstructionUpdate has bHasBeenModified set, and confirm that a second validation doesn't inherit fields from the first.